The class that feeds the read-only property grid summarising the MultiMove setup (workpiece robot plus the work objects) is named `Propertygrid`. That name only says what UI control displays it and is easily confused with the `PropertyGrid` control itself. It should carry a name that says what it holds, so the code reads clearly.

Right now, when the setup info panel is filled, the code builds an instance of the `Propertygrid` class, sets `WorkpieceRobot` to the selected robot, and then loops over `m_Workobject` to fill in data for each `WorkObjectConfig`. `_info` then shows this object, using categorized alphabetical sorting with help hidden. The class is a plain data holder with `[Category]` attributes, and `Propertygrid` differs from the WinForms `PropertyGrid` only by one letter's case. That makes the code misleading to read and search. The object is really a summary of the configured setup, so I am renaming it `SetupSummary`.

This is a pure rename: the fields, attributes and categories stay the same, so the grid display should not change. I update the declaration and the one creation site here. I still need to search the project for any other references to `Propertygrid` outside this class, though it is probably internal to this file. No new test is needed beyond checking that the project builds and the info grid still shows the workpiece robot and work object categories.